In the tax breakdown loop, the local that receives the out parameter of dblTaxFirstStep_Calculation is named TaxAmt, but it holds the taxable base, not the tax. The tax itself goes into column 4 of sTax, and this value goes into column 5. The name misleads anyone reading or editing the code, and a comment is needed just to correct it. The same kind of naming confusion exists elsewhere in the project. The variable should be named for what it holds, so the code explains itself. The printed output must not change.

For each tax row, the loop fills sTax with the ID, the Taxtype and the taxname. It then calls global.dblTaxFirstStep_Calculation in one of four branches. The branch depends on whether strtaxes is null and whether Is_Manual is true. Each branch formats the return value into column 4 and passes a local named TaxAmt as the out argument. After the branches, column 5 takes TaxAmt formatted as "0.00". A comment explains that TaxAmt is really the taxable base returned through the out parameter and that the tax is in column 4. The code has to apologise for its own name.

I will rename the local to taxable and use the new name in all four calls and in the column 5 assignment. With a name that says what the value is, the comment has nothing to correct, so I will drop it. I considered keeping the name and strengthening the comment, but that leaves the trap for the next person who skims past the comment. I also considered swapping which value goes into which column, but that would change the output. The goal is clarity, not new behaviour. Within each strtaxes case, the two branches call the function with identical arguments whether Is_Manual is true or false, which looks redundant. Merging them is a separate change, so I will leave that alone and keep this one to the rename.

Nothing else reads the local, since it is declared inside the loop body. The rename cannot reach outside it. The initial value of 0 and the "0.00" format stay the same. The comment noting that Convert.ToBoolean throws unless Is_Manual reads "True" or "False" still applies and stays. Alongside this, I am renaming other unclear locals in the project in the same spirit: DB_STR_USR_ENT for the database line of startup.sys, and dsETA for the POS_Config dataset.

Because this is a pure rename, a test should confirm that sTax holds the same values before and after the change. Column 4 should still hold the formatted return value and column 5 the formatted out value. Both null and non-null strtaxes should be covered, with Is_Manual both true and false.